The Turret unit never heals between fights, and it cannot be tapped to show a selection marker the way other units can. It should slowly regain health over time and show its selection ring when the player taps it.

Right now the Turret prefab is built by BoostUnit. It calls Fighter with its combat stats, then adds a "Body" child on the "Units" layer with a capsule collider: radius 0.4, height 1, centred at 0.5 up. Nothing restores its health once the fighting stops. Nothing reacts to a tap on that collider either, so the player gets no feedback on the turret.

For healing I'm adding a HealthRegeneration component on the root with a rate of 2. I'm leaving Fighter's signature alone rather than adding a regeneration argument to it. For selection, AutoSpawnUISelectabe (the component's own spelling) spawns the shared Selection prefab, whose ring shows while the unit is tapped. It needs the body collider as its hit target, so I'll keep the result of body.Add<CapsuleCollider> and pass it in instead of searching for it later. Selection is a lazily built property, so it works whatever order the partial class's parts run in. A test should check that a damaged turret regains health over time and that tapping its body turns the ring on.